The All SA's list shows a customer's service agreement dates (original, renewal and expiry) in the dd/MM/yyyy form the service sends them. Users expect MM/dd/yyyy, so a date like 03/04/2024 gets read as the wrong day and month. The list should show these dates as month/day/year. The stored data should stay exactly as the service delivered it.

Today GetCustomerSAs reads the customer's SOSADetail rows by custno, keeps the first row of each sano and saseqno group, and returns them untouched. So origdate, rnudate and expdate reach the All SA's list as raw dd/MM/yyyy strings. Since this method is what backs that list, the simplest fix is to reformat those three fields on the returned objects after grouping. The existing string extension ConvertStringToDateString in BRILARIA.RFS.Util.Extensions takes the source format, so I import that namespace and call it with "dd/MM/yyyy" on each field. I need to check that it outputs MM/dd/yyyy and how it treats empty or unparseable values. Ideally it leaves them unchanged rather than throwing or blanking them, because some agreements probably have no renewal date.

The change happens on the in-memory list, not in the table. CustomerTables keeps the service's format, and other readers of the rows are not affected. I also note in the summary that this method returns display-formatted dates, so nobody feeds them back as service-format values. Any other caller of GetCustomerSAs still needs a look, because it will now get MM/dd/yyyy. A test should store an agreement with origdate 03/04/2024 and expect 04/03/2024 back. It should also cover a blank date, and check that duplicate sequence rows still collapse to one.